The shared ErrorSet enumeration has grown a loose mix of member names (None, OK, ErrorPrefix, X1, JobWarning, JobFailed, AppError, OtherError, SoftwareError, Unknown and others). Several of them mean the same thing, and the names don't say which backup error category a message is charged to. We want the integrations, Veeam message handling included, to classify messages with one consistent, self-describing set of backup error categories. Reports should then mean the same across products, and new mappers should be easy to write correctly.

In the Veeam handler today, a message counts as an error whenever its ErrorSet is not ErrorSet.None. Group-level failures, and messages that should name a client but don't, get the job-group suffix plus ErrorSet.None. That way one client isn't charged for a failure of the whole group. The status mapping returns ErrorPrefix for failed jobs. Warnings map to X1 only under WarningMessagesHandling.X1ErrorSet and to None otherwise. Succeeded and unknown statuses both fall back to None. The semantics are fine, but "None" versus "OK", and "ErrorPrefix" as a category for failures, are unclear names. Other products pick among overlapping members on their own.

The enumeration is moving to BACKUP_-prefixed categories, so every use site has to follow. That is why I'm doing a strict rename here and not introducing any new decisions. None becomes BACKUP_NOT_AN_ERROR, ErrorPrefix becomes BACKUP_SOFTWARE_ERROR, and X1 becomes BACKUP_X1_ERROR. HandleAsError, the group-suffix branches and the warning fallback keep exactly the same logic. I could also fold the duplicate default/SUCCEEDED case or revisit how unknown statuses are treated, but this isn't the place; the comment says they deliberately match GetErrorCode's success default. The template class in the same namespace compares against the not-an-error value in HandleAsError and GetErrorSet, so it needs the same rename. Otherwise the warning-handling fallback would silently stop applying.

Other mappers need a per-site look, because the old names don't map one to one. In PowerProtectDM some statuses move to different categories, not just new names. Anything still using a removed member will fail to compile, which helps. Tests should pin down that a failed status yields the software-error category, and that a warning yields X1 only under X1ErrorSet. They should also cover succeeded and unknown statuses, and the missing-client-name case, which should get the suffix and be treated as not an error.